The wire relay and knife tools are hard to follow. Parameters are single letters, an array of pivot positions is called "offsets", a pen is named as if it were a path, and the shared colours and the helper that stops the context menu after a right-drag have names that say nothing about their purpose. Readers have to decode the code before changing it. The relay preview also has a visible flaw: its wires meet the chip at a fixed distance from the centre, not at the chip's edges. I want the code to read plainly and the preview wires to attach where the chip is drawn.

Today the relay interaction traces each new drag segment against the visible wires. It groups the hit wires into relays and places each relay's pivot at the average of its members' cross points. `SpreadPivots` then nudges overlapping pivots downward: for each pivot after the first it runs up to 32 passes. Whenever an earlier pivot is within `RelayWidth` horizontally and within 20 units vertically, the current one is moved to 20 units below it. During painting, an outgoing curve is drawn from the source's output grip to a point on the relay's left, and incoming curves run from a point on its right to each target's input grip. Then the stadium-shaped chip is drawn on top.

Most of what is wrong is naming. `TraceSegment(c, d)` hides that these are the start and end of the segment. The `offsets` array holds absolute pivot positions, and `SpreadPivots(p)` makes the overlap test hard to read. The `Pen` in the paint loop is called `path`, even though it is used to stroke `GraphicsPath` objects. In `DrawRelayChip` the parameters `c`, `s` and the local `r` are really the centre, the viewport's zoom inverse and the chip bounds. The palette members `E`, `b` and `a` give no hint of their roles. Judging by use, they are the accent stroke, the dark glow under the drag line, and the chip's fill, so I'll rename them by role. `HandleBridge.Release()` is called when the gesture finishes, but what it does is make sure the context menu that would follow the right-button release is swallowed. The name should say that.

There is one real behavioural issue. The "dogs" sit at `Pivot.X ± 20f`, a literal, while the chip is drawn `RelayWidth` wide around the same centre. If `RelayWidth` is anything other than 40, the curves either stop short of the chip or run into it. I'll compute the grips as `Pivot.X ± RelayWidth / 2f` so they stay on the chip's left and right edges even if the width changes. I'll also call them input and output grips, in line with Grasshopper's `InputGrip`/`OutputGrip`. I'm deliberately leaving the 20-unit stacking step in `SpreadPivots` and the 32-iteration cap alone. Those are layout choices, not the mismatch, and changing them would alter where relays land.

The palette and context-menu renames cannot stay local. The knife interaction uses the same colour members and the same release call, and its `TraceSegment` uses the same single-letter parameters, so it needs the same treatment to keep the two tools consistent. The palette class and the priority plugin class that define those members must be renamed at their definitions. Any other callers in the project still need a look so nothing refers to the old names. While I'm at it, the merge interaction and `HitTest` have the same problem with opaque names (`r`, `s`, `t`, `u`, `theHit`, `allSourcesWithWires`, `ActivateMerge`), so they get clearer names too.

Edge cases are few. The zero-length check in `TraceSegment` (`SquaredDistance <= 0.0001f` returns early) must keep exactly its comparison. A relay group with no members would divide by zero in the pivot average, but grouping only produces groups from hits, so the rename doesn't touch that. The chip outline still scales its pen by the zoom inverse, and the fill, glow and dashed core keep the same alpha values.

A test should check that a relay's input and output grips sit at `Pivot.X - RelayWidth / 2` and `Pivot.X + RelayWidth / 2`, at `Pivot.Y`. It should also check that `SpreadPivots` still separates two pivots placed at the same point by 20 vertical units. Finally, finishing either the relay or the knife gesture with the right button should still not open the canvas context menu.